When exporting to both ZBR (SmartConnect) and SmartBox, adjacent sync periods are mishandled. If one target was last synced for 2023 and the other for 2024, the account export does not produce one action-journal task covering 2023–2024 followed by a full export from 2025. The booking export also takes its timestamp from the SmartBox sync even when the other target synced earlier, so changes can be missed. Both targets should receive complete, consistent data.

In the two-partner branch of the account analysis, the "swap order" case tests `lastSynchronizationState2.PeriodEnd < lastSynchronizationState1.PeriodStart` to find a gap. Sync periods are day-inclusive, so 2023-12-31 followed by 2024-01-01 counts as a gap even though the periods touch. The later join check, `lastSynchronizationState1.PeriodStart < lastSynchronizationState2.PeriodEnd`, only accepts real overlap, so it rejects a seamless hand-over as well. I am shifting `PeriodEnd` by one day in both places: strict `<` for the gap case, `<=` for the join. Touching periods then reach `CreateKontenExportTasksForJoinedSyncStatesPreferingActionJournal`, and a single A20230101-20241231 task comes out, followed by P20250101-20251231. The alternative of normalising period ends elsewhere would affect other callers, so I am keeping the fix local to these comparisons. The ordering of the other branches should still be checked so that a one-day difference can't fall between them.

For bookings, the SmartBox action-journal task copies `synchronizationStateSmartBox.TimeStamp` and its nanosecond part. If SmartConnect's last sync is older, changes made after that sync but before the SmartBox one never go to ZBR. I am switching to the older of the two timestamps, nanoseconds included, and need to make sure `olderSyncTimeStamp` and its nanosecond part are computed in that scope. The test should pin down both cases: the joined task string for adjacent periods with both targets set, and a booking task whose TimeStamp equals the older SmartConnect stamp.